The editor's listers lay out their rows wrongly. With 15 entries in 7 columns, the place panel is only tall enough for two rows, so the third row spills out of its panel. In the edit panel, copying a tile's attributes can read the wrong entries. Copying a player that stands on a sign and pasting onto a gem should leave the gem's own values, such as its point tier, untouched. Columns should also line up predictably.

Lister sets the panel height from Mathf.RoundToInt(Count / Columns + 0.1f). That only works while the fraction is at least 0.4 or zero: 15/7 is about 2.14, plus 0.1 is about 2.24, which rounds to 2 rows instead of 3. CeilToInt is the honest form of "rows needed". The same formula appears in list(), and I fix it there too. list() also divides by zero on an empty array and then reads ListingPrefabs[0], so it should just clear the list and return. The column offset uses Spacer as the gap between columns, while ColumnSpacer is only the outer margin. I make ColumnSpacer serve as both.

EditLister reads tile rows from child i+2 but entity rows from i+TileAttributes+1, and sizes EntityInfo as childCount-1-TileAttributes. Since both a placeholder child and a header come first, the entity offset should be +2. As it stands, the last tile attribute is probably counted as an entity entry, so copying a player on a sign carries sign data into the entity clipboard. ApplyToTile and the copy path use the same layout, so both need the +2 offset.

Tests should pin down the cases that break today. The first sets a gem's Value to 3, copies the player standing on the sign, pastes onto the gem, and expects PointTier to stay 3. The second forces Columns to 7 on PlaceLister and expects a height of 25 + 3*65. It then forces two columns on EditLister and checks that the "TileInfo: 0" header and Signal share a row, and that "Normally closed" sits one row lower.